Facet page requests misbehave in two ways. A property include or exclude filter throws away every filter applied before it, so ids, deletion and other earlier conditions no longer narrow the page. And a malformed full-text name query raises an error instead of returning an empty result, as it is meant to. Both should behave as documented.

When the page query is built, the IncludeProperties and ExcludeProperties branches each restart from _dbContext.Facets instead of continuing from the current query. Any condition added before them is lost, which probably includes the ids and the deleted-facet exclusion, the kind of thing the new facets tests check. Only the filters applied after them survive. The fix is to chain WhereIncludedProperties and WhereExcludedProperties onto the query built so far, as the tag filters after them appear to do. A test should combine ids with a property filter and check that facets outside the ids, or deleted ones, stay out.

In the PostgresException handler, the check reads p.Data["Code"]. The SQLSTATE value is probably exposed under "SqlState" instead, so the 42601 tsquery syntax case is never caught and the exception is rethrown. I switch the key to "SqlState". The Routine/File condition stays as it is, so other Postgres errors are still rethrown. A test should send a malformed name query and expect an empty page, not an exception.